Renaming a resource breaks when the new name or the resource part contains an apostrophe, such as a name like "O'Neil". The lookup query against WISDOM_RES_RESOURCES and the follow-up update both fail or behave wrongly, because the apostrophe ends up raw inside the SQL text. This affects all three rename paths: the two single-part ones and the one taking a first and second part. Names with apostrophes are ordinary user input, so renaming must work for them like any other name, with no change to behaviour for names without apostrophes.

Each rename path builds two text fragments. `_where`, built earlier in the method, drives the lookup. `_where2` is concatenated from fixed strings read out of `PackedStringTable` plus the caller's values (`newName` and `part`, or `newName`, `firstPart` and `secondPart`). `_where` goes straight into `string.Concat` to form the SELECT passed to `GetSqlStringCommand` and `LoadDataTable`. When rows come back, `_where2` is placed inside the `tupdate` array, joined into `_sql_update`, and run as a command. Only `WISDOM_RESOURCE_VALUE` and `WISDOM_RESOURCE_ID` go through `InsertParameterToken` and `AddInParameter`. The name-derived fragments are spliced in as plain text.

So the cause is clear. A single quote in `newName` or one of the part values sits inside a quoted SQL literal, ends it early, and leaves the statement malformed. The lookup throws or matches nothing, and the update, if it is reached, writes the wrong thing. This happens in three places: the first single-part block near the top, the second block that reuses `_where` and rebuilds `_where2` from `_keywords4`, and the first/second-part variant that uses the other SELECT and UPDATE prefixes.

Turning these fragments into real parameters, the way the value and id already are, would be the cleaner long-term shape. It would mean reworking how `_where` and `_where2` are assembled, adding more parameter tokens, and making sure the fixed fragments still line up with placeholders I cannot easily inspect. The smaller step is to double every apostrophe in the fragment at the point where it enters the SQL text. For a standard string literal that is the usual escape, and it changes nothing for names without quotes. I apply `Replace("'", "''")` to `_where` in each SELECT and to `_where2` in each `tupdate`, so all three paths are handled the same way and no call site is missed.

There is one edge case I need to check before relying on this. The escape runs over the whole fragment, not just the user values. If the fixed strings around `newName` and `part` contain their own quote characters, those get doubled too, and that would change the statement's meaning. I still need to confirm what those fragments, and whatever builds `_where`, actually contribute. If they supply delimiting quotes, the escape has to move onto the individual values before concatenation. Values that already contain doubled quotes would be doubled again. That is correct for literal text, but it is worth keeping in mind.

Nothing else in the method should need to change. The parameterised value and id, the `CalculateNextId` calls and the table name passed to `LoadDataTable` stay as they are. Other places in the project that build resource SQL from names in a similar way probably deserve the same look, but that work is separate from this one.

A test should rename a resource to a name containing an apostrophe through each of the three paths. It should check that the lookup finds the existing row, that the update runs without error, and that the stored name keeps a single apostrophe, not two. A second case with a plain name should confirm that the SELECT and UPDATE text are unchanged. Adding an apostrophe in `part`, `firstPart` or `secondPart`, not only in `newName`, would cover every input that reaches the fragments.